The opening story now uses the characters' final names: the master speaks as 徹心斎, the assistant introduces herself as さゆり, and 公太朗 replaces タクミ. The story tests still expect the old names (師範, タクミ, ミオ), so they fail against the new text. Worse, the check that a name does not appear yet would pass no matter what if it kept looking for a name the script no longer uses. The tests need to expect the current names so they keep guarding the opening's speaker names and log contents.

The first story test steps through the opening. On the second screen it checks that serifClouds1/nameText and the StoryLog(Clone) entry both read 師範, followed by a newline, and that タクミ does not appear. On the last screen it checks a logged line in which the assistant names herself ミオ. The skip test also asserts that タクミ is absent from its first screen. The script now uses 徹心斎, 公太朗 and さゆり, so the positive assertions fail and the negative ones no longer test anything.

My fix is to swap each old name for its new one in the expected strings and leave the rest of each assertion alone. I keep the trailing newline on the nameText checks so a name only matches as the whole field, not as a prefix. I keep the escaped \\n inside the logged serif line, because the log output shows line breaks in that form. I also point the DoesNotContain checks at 公太朗. Simply deleting them would lose the guarantee that the second speaker has not shown up yet on these screens. Leaving them on タクミ would keep them green without proving anything.

Nothing else in these tests depends on the names. The serif text, the LASTBOSS object path, the BGM and the Training daysText checks stay as they are. The tests should pin down three things. The master's new name appears both on screen and in the log on the second screen. 公太朗 is absent there and on the first screen after skipping. After the fight, the log holds the assistant's introduction under her new name.